The switch statements on access level wrap each case label in redundant parentheses, such as `case ((int)AccessLevelEnum.BASE):`. This adds noise and trips style analyzers. The labels should be written plainly, consistently across the AccessLvl code, and behaviour must stay exactly the same.

In this file, the switch on `Manager.Instance.CurrentLevel` picks which of `pButton1` to `pButton4` is selected. Its case labels cast `AccessLevelEnum` members to int inside an extra set of parentheses. That outer pair does nothing; the cast alone is a valid constant expression for a case label. The same pattern shows up in the other AccessLvl switches: the enablement check per level, and the two lookups that map a level to `Password2`, `Password3` or `Password4`. Those need the same cleanup so the code reads uniformly.

I'm only dropping the outer parentheses and keeping the `(int)` casts. Switching on the enum itself would mean changing the type of `CurrentLevel` or the level parameters, which is a larger change. The bodies, the `break`s and the fall-through-free structure stay as they are, so the compiled result is identical. No new test is needed beyond existing ones still passing and each level still selecting the same button and password.